Calls in ServerRequests, such as marking reset details as seen or reporting an exception, fire and forget. A caller cannot learn when the server has answered. Callers that need a follow-up should be able to ask for one. Existing callers that don't care should behave exactly as before.

In the campaign map reveal flow, SetResetDetailsSeen() is called with no arguments in two places, each followed directly by parentDialog.RevealsDone(). One is the default branch of the reveal switch, where an unknown entry type ends the sequence. The other is the else branch, where doingUnlocks is set to false. The error dialog calls ReportException(exception) the same way. None of these can react to the server's reply, because the request methods take nothing to call back into. I am widening these ServerRequests methods with an extra parameter, probably a completion handler. I make it a required argument rather than an optional one with a default, so every call site has to be looked at and decided on explicitly.

The reveal flow has nothing to do after the request, so both call sites pass null. The dialog still closes out at once through RevealsDone, as before. The other call sites across the project need the same review. ServerRequests must treat null as "no follow-up" and not fail on it. A test should check three things. Both reveal paths still send the seen request and call RevealsDone. A null argument is accepted without error. A non-null handler fires when the response arrives.